History in the calculator pages can be wiped out. If a user opens one of these pages and leaves again before the saved history has finished loading in the background, the stored history is overwritten with an empty or partial list. Leaving a page early must never destroy saved history. Single deletions and clear-all must still persist when the user navigates away after the history has loaded.

Today OnNavigatedTo starts a BackgroundWorker that fills historyList in backgroundWorker_DoWork. The list is bound to historyListBox only in backgroundWorker_RunWorkerCompleted. OnNavigatedFrom calls SaveHistory unconditionally, because saving there is how single deletions and clear-all persist. If navigation away happens while the worker is still running, SaveHistory writes whatever historyList holds at that moment, probably nothing or a partial list, over the good stored copy. I'll track a per-page boolean. It is reset to false in OnNavigatedTo before the worker starts and set to true at the top of RunWorkerCompleted. OnNavigatedFrom saves only when it is true. Skipping the save before load is fine, because the user can't have deleted anything they never saw. Cancelling the worker or waiting for it in OnNavigatedFrom would be heavier and could block navigation.

The same pattern exists in the other calculator pages, so they need the identical guard, and the doc comments should say saving happens once history has loaded. A test should navigate away before the worker completes and check that stored history is unchanged. It should also check that a deletion made after load is still saved.